In the Manitoba provincial non-refundable credit code, the spouse transfer amounts are held in locals named num, num2 and num3. This matters most in the two-spouse branch, where the tie-breaking logic decides which partner keeps the transfer and zeroes the other's. With these names it is hard to tell which value belongs to the client and which to the spouse, so a reviewer could easily misread or break that logic. The locals should have names that say whose transfer each one holds. Behaviour and results must not change at all.

Today the Manitoba spouse-transfer code calls CalcProvincialSpouseTransferAmounts and keeps the result in a decimal local. In the single-filer path that local is num. It is prorated by Client.T1Calc[3] over TaxConstants.DaysInYear and written to MB428NRTC and MBS2[8] through StructUtil.Assign2Values. In the coupled path there are two results, num2 for the client and num3 for the spouse. A chain of comparisons then zeroes one of them. The larger amount wins. On a tie, the partner with the smaller Schedule2[13] wins. If that also ties, the partner with ClientNumber 0 wins. Each surviving value is then prorated by that partner's own T1Calc[3].

The numbered names carry no meaning. In the tie-break, every branch does either "num3 = 0m" or "num2 = 0m". To check that, for example, a smaller Client.Schedule2[13] zeroes the spouse's amount, a reader has to trace back to the call that assigned num3 and see which argument order it used. That is the confusing part, and the existing comments only partly make up for it.

I plan to rename the locals to clientTransfer and spouseTransfer. In the single-filer branch the lone value also becomes clientTransfer, so the two paths read the same way. I could add more comments beside each assignment instead. But the comments already describe the rule, and the weakness is that the code cannot be checked against them without tracing back to the calls. I could also pull the tie-break into a helper. That would change the method's shape for what is only a readability problem, so I keep it to a rename. Other helpers in the client namespace are getting the same treatment, such as total and slipRate in SumForeignBox, and clientValue and spouseValue around GetT5013Values. Doing the same here keeps the style consistent.

I have to be careful about scope. The single-filer name sits inside its own block, and the coupled names sit in a separate block. Reusing clientTransfer in both should be fine as long as the blocks are siblings and not nested. Before relying on that I should check the enclosing structure, because C# rejects a name that shadows one in an outer scope. Every branch of the if/else chain has to keep zeroing the same partner it zeroes today: num3 becomes spouseTransfer and num2 becomes clientTransfer, with no branch swapped. I also need to check that both Assign2Values calls pair each value with the matching partner's T1Calc[3] and output structures.

Nothing else should need to change. The locals are method-local, so no callers or other files depend on their names. The comments already talk about the client and the spouse in plain words, so they can stay as they are.

A test should pin down the behaviour that must not move. With a single filer, a transfer of 1,000 and T1Calc[3] of 183 should put 501.37 into both MB428NRTC and MBS2[8], the worked figure from the existing comment. For couples, I want one case for each branch of the tie-break: the client has the larger amount, the spouse has the larger amount, equal amounts with different Schedule2[13] in each direction, and a full tie decided by ClientNumber. In each case the losing partner's MBS2[8] should be zero, and the winner's should be prorated by their own day count.